At startup the app picks a backup file name in the backup folder from the current time plus the model name. When that name, and those for the next few seconds, already exist, it must still pick an unused name in that same folder rather than reuse or misplace it.

On opening, the form probably sets ControlTable.TflNam to a name in the Backup folder: a "yyyyMMddHHmmss" timestamp followed by the model part, here "DC-320.csv". If that file already exists, the current code likely either overwrites it, retries only within a small time window, or falls back to a path outside the Backup folder. Any of these would lose data or scatter backups. Whatever fallback I write must keep the directory fixed and change only the file name.

I want a test that makes a simple "wait a second and retry" fix insufficient. It pre-creates six empty files, one for each second from now to now plus five. Since startup runs a little after `now`, a couple of these may already lie in the past, but the next several are taken. The test then checks two things. First, that Path.GetDirectoryName of TflNam equals Backup with its trailing slash trimmed. Second, that the name no longer ends with "DC-320.csv", which shows a distinct name was produced instead of a reused timestamped one.